SaveManager quietly accepts a null level. IsLevelCompleted returns false and SetLevelCompleted does nothing, so a caller that loses track of its level data goes unnoticed and progress is silently not saved. Passing no level is a caller bug and should fail visibly.

Right now IsLevelCompleted short-circuits to false when level is null, and SetLevelCompleted wraps its body in a null check, so a null argument is swallowed without any signal. A missing LevelData is a programming error, not a normal state: every real caller should have a level in hand. The guard turns that error into a wrong answer ("not completed") or a silent no-op. I'd rather drop the checks and let GetLevelKey deal with level directly, which probably throws on null, than add logging or asserts that still leave the call limping on. The same tidy-up of defensive checks is happening in the platform and touch-marker code.

The non-null behaviour must not change. SetLevelCompleted still stores the minimum of the new move count and the saved value, with moveCount as the default when nothing is stored. IsLevelCompleted still just checks that the key exists. Before landing this, I need to look at every caller of both methods for a path that can legitimately pass null, such as a menu before a level is selected. A test should check that a smaller move count replaces a larger one and a larger one does not. It should also pin down that a null level now fails instead of returning false.